This fragment is hard to read and easy to break. New forms get their status and sync state from bare numbers, 1 and 2, that only a comment explains. A private method has the same name as the ReportDefectActivity class it starts. Dialog button handlers name a parameter EventArgs, as if it were the framework type. Please make the fragment readable with no change in behaviour, so later edits to form setup or navigation don't go wrong.

Where a new user form is built, the fragment sets Status to 1 and IsSynced to 2 and blanks Reg. A comment explains that every new form gets these values before it goes to the check screen. The numbers mean nothing without the comment. I will cast named enum members to int: Status.InComplete and UserFormSyncStatus.PendingSync. Those members have to hold exactly 1 and 2, and the property types should stay int. I still need to check the enum definitions for that. If they don't match, or don't exist, this is no longer a pure refactor. The Status enum name could also clash with the Status property inside member access, so I'll check that it resolves to the type. A test should confirm a new form still ends up with Status 1 and IsSynced 2 before the check screen.

The private method ReportDefectActivity has the same name as the activity class it starts with typeof(ReportDefectActivity). That works, but it is confusing. A sibling helper already follows the Start… pattern, StartSendMileageUpdateActivity. So I'll rename the method StartReportDefectActivity and update the menu switch case 3 that calls it. The lambdas in LogoutAlert and UnderDevelopment name their parameters sender and EventArgs, and EventArgs looks like the type. I'll shorten them to s and ea. Neither handler seems to use them, but I'll check the LogoutAlert body to be sure.